The project doesn't build because `Initialize_Joken` on `typFK20Saiken` tries to reset the structure by assigning a new instance to `Me`. Similar `Initialize` routines in other modules do the same. Each routine should still clear every condition and result field.

Today `Initialize_Joken` assigns `Me = New typFK20Saiken` to zero every member. It then sets the string fields (`SeqskCd`, `SousaiSirskCd`, `SeqskRm`, `YSN_T_DAY`, `YSN_R_DAY`, `YsnLimDay`) to "". The compiler does not accept `Me` as an assignment target inside this structure, so the reset has to be written out. I don't add a shared helper or a reflection-based clear. Explicitly assigning each field keeps the method cheap and obvious, and it matches the style the string resets already use. The same fix applies to the `Initialize` methods in FK26, FK13 and FKDef, which use the same `Me = New ...` line.

The risk is a field being missed and left holding a stale value. I have to cover every member: the `Jogai*DataNo` counters, `TAX_HSU_FL`, the `YSN_*`/`YsnLimGak` amounts, and the balance and receivable totals from `UrikkZan` through `EigyoSaiken`. The strings stay "" rather than Nothing, as before. A test should fill every field with non-default values, call `Initialize_Joken`, and assert that each numeric field is zero and each string is "". Anyone who later adds a field must also add it here.